Several identifiers in the codebase are misspelled, among them the private block-merging helper in SBinaryWindow. The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In SBinaryWindow the private helper that merges a node with the block after it is named CocatnateNextBlock. It has two callers in the insert path. One runs after a chunk is written, with index2 - 1. The other runs when a new file was created and index is greater than 0, with index - 1. I am renaming the method to ConcatenateNextBlock and updating both call sites. The bounds check on (index + 1) against _nodes.Count and the merge logic stay untouched. Because the method is private, no callers outside this class can break. Still, I should grep the project for the old spelling in case it appears in comments or anywhere else.

The same cleanup covers other misspelled names: IsCacncel, ShowOputputWhenErrorsOccurred, _toobars and SetupControlersPage2. Each is a plain rename at every use. The settings property is written and read through buffer.PutBool and GetBool by position, not by name, so saved settings files should still load. No new test is needed; the build and the existing tests compiling and passing is the check.